Eating a mushroom should poison a sheep, and eating a herb should cure it. Today the poison value moves the wrong way on both: mushrooms push sheep away from the poisoned state and herbs push them toward it. The poison effect of what sheep eat should match what each food is meant to do.

In TargetState, a sheep that takes a portion of a consumable adds each of the consumable's factors, times the amount taken, to the matching sheep value. That works for water, love, health and mood, but poison runs the other way: a sheep counts as poisoned when its poison value falls below -50, so lower means more poisoned. The prefabs set poisonFactor to 1 for mushrooms and -2 for herbs, the antidote, so adding the factor raises poison for mushrooms and lowers it for herbs. Each food does the reverse of its job.

I could negate the factors on the prefabs instead. But poisonFactor reads naturally as "how poisonous", and probably other code, such as PlaceablePropInputHandler telling foods apart by their factors, relies on that positive sign. So I'll subtract the term here and add a comment explaining the sign. A test should check that eating a mushroom lowers poison and eating a herb raises it.